When the second device's typed "start" command is given while the peer has not joined or created a room, it fails with a bare null dereference. It should instead stop with a clear message that the peer is in no room, so the mistake is obvious to whoever is typing commands.

In the "start" case of the peer's command handling, the code marks peer.room closed by setting IsOpen to false, then builds the player order from peer.playerList. Nothing checks beforehand that the peer is in a room. If "start" is typed before a create or join, peer.room is null and the first access throws a NullReferenceException. That says nothing about what the user did wrong. The other commands probably report bad input with ArgumentException, so I'll guard the start of this case the same way: if peer.room is null, throw ArgumentException with "The peer is in no room." The existing behaviour for a peer that is in a room stays untouched.

I'm also rewrapping the long header comment line about Peer so it matches the width of the lines around it. A test should type "start" on a fresh peer and expect that ArgumentException with that message. A second test should check that "start" after creating a room still sends the ordered player list as before.